Refreshing a decoration row in the store list passes the wrong store-or-bag flag. After a refresh, the items behave as bag items instead of store items. Refreshed rows should be treated as store items, the same way they are when the row's data is first set.

RefreshCellView reads the item list from StoreMgr no matter which list built the row. For each slot index below tempitem.Count, it activates the slot and calls SetDate with _isStoreOrBag set to 0. Slots past the count are deactivated, and an out-of-range dataIndex hides the whole row. The doc comment says only that this method passes store-or-bag flag 0. So the first population marks items as store items, and a refresh flips them to bag items. That probably changes how each item info view renders or handles clicks. Since the data always comes from StoreMgr, 1 is the consistent value.

The smallest fix is to pass 1 in RefreshCellView and update the summary to match. I am not adding a field to remember the flag, because this method reads from StoreMgr regardless of the list that built the row. The slot-hiding and row-hiding logic stays the same. A test should refresh a store row and check that every visible item gets _isStoreOrBag 1, the same as after SetStoreDate.